The AutoMode tests and the Entrance tests both exercise the job hand-off between the entrance and VCAutoMode, yet xUnit is free to run the two classes at the same time. If they touch the same hand-off state, one class can probably disturb the other and cause flaky failures. The two classes also each carry their own copy of the helper that reads string constants from an assembly's metadata. The two classes should never run at once, and there should be a single copy of the constant-reading helper that both use.

Right now AutoModeTests has its own private Constants helper. It opens the assembly loaded by name, reads its metadata with PEReader and MetadataReader, finds the type by namespace plus name, and collects every string-typed default value on its fields. EntranceTests has a private Constants with the same signature and a body that starts the same way, and it uses it for its static Entrance dictionary. Neither class carries a collection attribute, so xUnit treats each as its own collection and can run them in parallel. Both tests write and read the entrance's hand-off file using the words taken from EntranceA, SingleInstanceManager and AutoModelProgressUI. AutoModeTests writes to a path from Path.GetTempFileName, but the words and possibly a fixed location come from the executables, so the two classes probably share state that I should not leave to scheduling luck.

To stop that, I will put both classes in the same named collection, "hand-off file". That makes xUnit run them one after the other, and no locking is needed inside the tests. A fixture isn't needed, because nothing has to be shared beyond the ordering.

For the duplicate helper, I will make EntranceTests.Constants internal and call it from AutoModeTests for all three lookups. Then I can delete AutoModeTests' private copy along with its System.Reflection, System.Reflection.Metadata and System.Reflection.PortableExecutable usings, since nothing else there needs them. I still need to check that the two bodies really match, so that AutoModeTests' behaviour does not change. That means the same string-only filter and the same Single match on the type name. The existing round-trip test stays as the thing that pins down the result. It should still pass with both classes in one collection, run in sequence.